Several UI test classes each declare their own private helpers to fetch the same form controls by field name: the input and translation language combo boxes and the input and output text boxes. StartTests, TranslationTests and SpeechTests all repeat these one-liners, sometimes under vague names like "Target". If a control is renamed in the form, every copy has to be found and fixed. The lookups should live in one place, shared by all the tests, under names that say clearly which control they return. The tests should read the same and check the same things as they do now.

Right now StartTests defines two private static helpers. Input returns the ComboBox named m_comboBox_ComboBoxInputLanguage, and Target returns m_comboBox_ComboBoxTranslationLanguage. Both go through FormDriver.Get. TranslationTests has the same pair plus InputBox and OutputBox for m_textBox_InputBox and m_textBox_OutputBox. SpeechTests has its own InputBox and OutputBox. So the same string field names are hard-coded in three test classes. Nothing is broken, but it is duplication tied to private field names in MainForm. A rename there means editing every copy, and missing one only shows up when that test class fails at runtime.

FormDriver is already the shared test helper. It has Get, Start, Close, Status, Settings and similar members, and Status is already a wrapper of the same kind around a named status label. That makes FormDriver the natural home. I'll add four public static methods next to Status: InputLanguage, TranslationLanguage, InputBox and OutputBox. Each is a one-line Get call with the same field name the tests use today. I'm renaming Input and Target because "Target" doesn't match the control's name in the form. InputLanguage and TranslationLanguage mirror the field names directly. InputBox and OutputBox keep their current names, so those call sites don't change at all.

I also considered a shared base class for the test classes. That would add inheritance to xunit classes that have none today. It would also split the helpers between a base class and FormDriver, and FormDriver already holds everything else. Putting the helpers in FormDriver and adding `using static FormDriver;` in each test file keeps the call sites short, like InputLanguage(form), without a FormDriver. prefix. The existing FormDriver.Get, FormDriver.Start and other qualified calls still compile alongside the static import, so I'll leave them alone. Collapsing them is optional noise.

Other changes: delete the private helpers in all three test classes, add the static using to each, and replace every Input( with InputLanguage( and every Target( with TranslationLanguage(. SpeechTests keeps its own private Spoken and Header helpers. Those are specific to that class and stay put. One possible snag is a name clash: if a test class still declared a private InputBox while the static import brings FormDriver.InputBox into scope, the class member would shadow it. That still compiles, but it leaves two copies. So the private copies have to be removed, not just left alongside. I'll also check whether other test files declare similar local lookups that could use these helpers. Any such file without the static using still compiles unchanged.

The returned controls, indexes and expected strings stay identical. That includes the 52-item count on the translation combo box, the Korean and English item texts, and the config round-trip values such as "04061" and "03129" → "03120". The assertions therefore check the same behaviour as before.

No new test is needed, since this is purely a restructuring of test helpers. The existing suites are the check: StartTests, TranslationTests and SpeechTests should all still pass, which confirms each helper resolves the right field. If a field name were mistyped in FormDriver, Get would probably fail at reflection time in every test that uses it. That gives a clear, centralized signal instead of one scattered across files.